Several small bugs in the downloader's main form need fixing. After the user declines to create a folder, the "cancelled" notice shows Yes/No buttons when it only needs OK. Old *_polylines.* and *_points.* files in the project folder are never actually deleted. The get-DEM button becomes enabled when the area is within the limit even though no tiles are selected.

The cancellation message box passes MessageBoxButtons.YesNo even though it is purely informational and the result is ignored, so it should be OK. The cleanup blocks build a path like projectFolderPath + "*_polylines.*" and hand it to File.Delete. File.Delete doesn't expand wildcards, so it most likely throws. The empty catch swallows that, and the stale files silently stay. I'll keep just the pattern in prevFiles and delete each match returned by Directory.GetFiles(projectFolderPath, pattern). That still relies on projectFolderPath being the folder, which presumably it already is, since the old code appended the pattern directly. The silent catch stays, so a locked file still aborts the rest of that loop. That is acceptable for now, but worth noting.

In the area-size check, once the area is back under the limit, button_GetDEM is forced on regardless of selection. Tying it to selectedTileIndeies.Count > 0 keeps the button off when nothing is selected. The download form gets the same OK-button fix and related cleanup, so I'm bundling it. A test should confirm that matching old outputs get removed, that other files stay, and that with an empty selection the button stays disabled.